Two repair tests each build a fresh temporary Access database with payers and then run the silent "Repair" command: one checks compaction and the timestamped backup, the other checks that a database with security enabled still has it afterwards. The setup is duplicated and each test pays for building its own database. Fold them into one test that covers both without losing any check: the backup is kept, no temp files remain, the data survives, and security stays enabled after repair.

Today RepairCompactsTheDatabaseAndKeepsTheOldFileUnderATimestampedName points Settings.DatabaseName at a new folder, seeds payers, runs Parse("Repair", "--Silent").Value.RepairDatabase.Execute(), then asserts one Payroll_????-??-??-??-??-??.mdb backup, no *.tmp files, and the payer names "ACME INC" and "ACME PAYROLL". RepairKeepsASecuredDatabaseSecured repeats the folder and settings setup, seeds a single "ACME PAYROLL" payer, calls EnableSecurity, repairs, and checks CheckIfSecurityIsEnabled plus the payer name. Both restore Settings.DatabaseName and Globals.Silent in finally. That is a lot of repeated setup for what is really one scenario run in two stages.

I want to chain them: after the first repair's checks, reuse the context that reads back the payers to call EnableSecurity, then repair a second time and check that security is still enabled. The catch is the backup name. It is built from a timestamp down to the second, so a second repair within the same second would want the same Payroll_… name and probably fail or clash. To avoid that I delete the backup straight after asserting it exists, using the path Assert.Single returns, and leave a short comment saying why, so nobody later "fixes" the deletion away.

Since the data now comes from the first stage, the final read must expect both payers, so I check that Payers.Count() is 2 rather than looking for a single row by name. The merged name has to describe both behaviours. The single finally block still restores the settings. The test should pin down the backup pattern, the absence of temp files, the exact payer names after the first repair, that EnableSecurity returns true, and that security and both rows survive the second repair.